In the licence info dialog, pressing Cancel or Escape while a field holds invalid input can bring up a field validation message and block closing. Cancelling should always close the dialog silently and discard the edits, so users are never stuck in it.

Today both Cancel_Button_Click and the Escape branch of dlgLicenceInfo_KeyDown call Me.Close() and then RejectChanges() on _Licencer.LicenceSettingsRow. As the existing comment says, closing validates the boxes, which on Mono writes them back to the row. Reverting after the close takes care of the data. But the validation handlers run on the way out, so a bad value can show a message and probably cancel the Validating event, which keeps the form open. Cancelling then fails for the very case where the user most wants to back out.

I'll set _DoValidateEvents to False right before Me.Close() in both places. The Validating handlers probably already check that flag, but I still need to confirm they honour it. That is simpler than reordering the calls. RejectChanges has to stay after Close, because of the Mono write-back. The flag stays False afterwards. That is fine if the dialog is disposed, but if an instance is shown again, or a FormClosing handler can still cancel the close, the flag needs resetting, for example on load. A test should enter an invalid value, press Cancel and then Escape, and check that the dialog closes with no message and that the row has no pending changes.